Tests that drive program code which uses Await do not behave as the program does. In the program, continuations come back to the WinForms UI thread. Under the test runner they end up on the runner's own threads, so forms opened after an Await are created on the wrong thread. A modal dialog opened from such a continuation also leaves the test stuck with no way to answer it. The published-notice test and the upcoming e-file and report tests need the program's UI-thread behaviour inside a test, and a way to act on dialogs that pop up modally, as a user would.

The shell support module already has the pieces the tests share: it points Variables.AppDir at the base directory, StopShell stops Timer1 through Timer8 and closes and disposes MdiMain, and Descendants walks a control tree. Nothing sets a synchronization context, though. When code such as AvisosSistema.MostrarAvisoSiCorresponde awaits something, its continuation has no WinForms message loop to return to, and it runs on the test runner's threads instead. The Anuncios form then shows from a thread the test cannot pump, and the test's polling of Application.OpenForms does not match what a user would see.

My fix is a scoped helper. It saves SynchronizationContext.Current, installs a new WindowsFormsSynchronizationContext, and returns an IDisposable that puts the saved context back. A test just writes Using Ui = UiThread() around its body. I prefer this to repeating try/finally in every test. I also prefer it to running each test on a dedicated STA thread with its own Application.Run, which would be much heavier. A small private Undo class that runs an Action on Dispose keeps the helper short.

Modal forms need a second helper. ShowDialog runs its own message loop on top of the test's, so the test's code does not get control back until the dialog closes. A System.Windows.Forms.Timer ticks on the same thread, so it still fires inside that nested loop. Every 150 ms it scans Application.OpenForms.OfType(Of T). It copies the list with ToList first, because the action may close the form. It calls the action only once the form is Visible, and records each form in a HashSet so the action runs once per form. The timer itself is returned so that disposing it stops the polling.

Because the module now holds a generic parameter named T, I will rename the loop variable in StopShell to Tm and type it explicitly. I will also type the Descendants loop variable as Control, probably so the intent stays clear under strict inference. A test should pin down that the notice appears and can be hidden when the test is wrapped in UiThread.